Stock requisition items whose quantity is split across several batch distributions are saved and shipped wrongly. When a requisition is saved or updated, every distribution is overwritten with the item's full quantity, so an item of 8 split 3 and 5 is stored as 8 and 8. The stock queue built from the requisition repeats this for batches with instance details. It also records the base unit as the entered unit. It can miss distributions that were never loaded. Each distribution should keep its own quantity, and queued stock movements should reflect the real split and the true base unit.

Right now Save and Update both walk each item's Distributions, set the parent id, then unconditionally copy item.Quantity and item.ItemAccountId onto every distribution before saving it. The same copy happens in three places: the main Save loop, the addNewitems loop in Update, and a third item loop further down in Update. The comment in Save even says a distribution's own quantity is never kept. That was harmless when an item had exactly one distribution, but with a split it multiplies the stock: every batch claims the whole item quantity.

The queue-building method has related faults. It builds requisitionItemDistributions by flattening RequisitionItems' Distributions without making sure those collections, or each distribution's DistributionDetails, are loaded. So a requisition fetched from storage can produce a queue with no distribution rows. When a distribution has instance details it queues item.Quantity rather than distribution.Quantity. The branch without details already uses distribution.Quantity, so the two branches disagree. Separately, the queue entry is given baseQuantity as item.Quantity times unitOfMeasure.RateOfConversion but baseUnitId as unitOfMeasure.Id. The quantity is converted while the unit it is labelled with is not. It should be unitOfMeasure.BaseUnitOfMeasureId.

I don't want to simply stop copying the quantity. The single-distribution case probably relies on the copy: the UI may never fill in a lone distribution's quantity, and if the item quantity is edited the distribution has to follow. So I copy item.Quantity only when item.Distributions.Count is 1, and leave the quantity alone when there are several. The account is still copied to every distribution, since the account belongs to the item, not the batch. This condition has to go into all three loops identically. The comments in Save, in Update, and in the no-details branch of the queue method need to say "sole distribution" instead of claiming the quantity is always overwritten.

For loading, before flattening I go through each item and call Distributions.Load() only when the collection is empty. Then I do the same for each distribution's DistributionDetails. Guarding on Count == 0 avoids reloading a collection that already holds in-memory entries, which could otherwise drop unsaved objects. The cost is that a collection that is genuinely empty gets a query per item; that is acceptable here. With details loaded, the detail branch can use distribution.Quantity consistently with the other branch.

Edge cases: an item with zero distributions just skips the loop, as before. With several distributions, nothing here checks that their quantities add up to the item quantity. A mismatch is stored as entered, so validation elsewhere probably deserves a look. An item that goes from two distributions down to one will have its remaining distribution reset to the item quantity on the next save, which is the intended behaviour.

Tests should pin down these cases. An item of 8 with distributions 3 and 5 keeps 3 and 5 after Save and after both Update paths, while every distribution still gets the item's account. A sole distribution with a different quantity is saved with the item's quantity. Building the queue from a freshly loaded requisition yields distribution rows, using each distribution's quantity in both the details and no-details branches. The queue entry carries the base unit id, while baseQuantity stays item quantity times the conversion rate.